In the underline-generation code of the Castle text layout, the local variable holding the underline's end coordinate is called `gotBump`. The name says nothing about what the value is, which makes the underline quad math hard to read and review. It should be renamed to describe its role, with no change in behaviour.

When a letter is underlined, the code builds a Vector2f whose x is `endPoint.x` and whose y is `offsetY + underlineInfo.vert.y + underlineInfo.vert.height - 2`. It then uses it as the right end and vertical position of the underline's four vertices in `letter.underline`. Vertices 0 and 2 sit at `startX`, and 1 and 3 sit at the vector's x. Vertices 2 and 3 are one unit below the vector's y. The name `gotBump` is unclear and hides the fact that the vector is simply the underline's end point. I'm renaming it `underlineEndPoint`, which pairs with `startX` and the existing `endPoint`.

This is a pure rename inside one local scope. The expression, the vertex order, the `firstUnderlineOnLine` and `lastUnderlineStartX` handling, and the -1 line thickness all stay exactly as they are. The variable is local, so nothing outside this block needs to change, though I'll check for a shadowing clash with any other `underlineEndPoint` in the method. No new test is needed. Any existing rendering test of underline vertex positions should pass unchanged.